When a file is moved to a destination path that is actually the same file it already is, the executor deletes the destination before moving, and that destroys the source itself. The file is lost and the move then fails. Moving a file onto its own location should leave it untouched instead of deleting it.

Both move routines work the same way today. The first uses filePathToMove and the second uses destFilePath. Each checks File.Exists on the target, deletes the file if it is there, and then calls file.MoveTo. The reason is that MoveTo does not overwrite. If the computed target resolves to the file's own path, File.Exists is true for the source, so File.Delete removes the very file we meant to move. MoveTo then throws. The catch only logs and alerts, and the data is already gone. This can happen whenever the destination folder and name happen to match where the file already sits.

The fix is to compare Path.GetFullPath of the target with file.FullName before doing anything, and to skip the delete and the move when they are equal. I use an ordinal ignore-case comparison because paths on Windows are case-insensitive. Otherwise a target that differs only in casing would still hit the delete. Normalising through GetFullPath also handles relative paths and redundant segments. Creating the destination folder still happens before this check in the first routine, and it is harmless. I'll update the summary comment to say that only another file at the target is deleted. A test should move a file to its own path, including a different-casing variant, and check that the file still exists with its contents intact and that no error is alerted.